Several gameplay scripts carry needless noise: singletons fetch their own component instead of using the instance, a particle object is reached through a redundant `.gameObject` hop, and int-to-float casts are spelled out where C# converts implicitly anyway. The aim is simpler, easier-to-read code that behaves exactly as it does now.

In `WeaponController.Start`, `Instance` is set with `GetComponent<WeaponController>()`. That normally returns the very component that is running, so `this` says the same thing without a lookup. The one edge case is a GameObject carrying two `WeaponController` components. There `GetComponent` returns the first one, while `this` would give each component itself. That setup would probably be a mistake for a singleton anyway. `HitParticleFX.gameObject.SetActive(false)` only compiles to the current meaning if `HitParticleFX` is already a GameObject, and then `.gameObject` is just itself. Calling `SetActive` directly is the same operation, and the null check in front of it stays. In the spiral, `((float)i)*0.3f` and `((float)i)*0.01f` already promote `i` to float because the literal is a float, so dropping the cast leaves the `Mathf.Cos`/`Mathf.Sin` arguments unchanged.

The same pattern appears elsewhere and gets the same treatment. `UIController` and `GameController` set `Instance` from `GetComponent`. Several scripts reach `transform` through `gameObject.transform`. One division casts both operands to float when casting one is enough. There are also extra parentheses around `Random.Range`. I am not taking on larger refactors here. The only check needed is that nothing changes: `Instance` is set, the hit particles start inactive, and the beam spiral moves as before.